Punch-shear image selection picks the wrong PSB image for some B-series section names. A name that starts with B followed by a digit 1–9 is matched on any 1, 2 or 3 that appears later in it, not on its final character. So a section ending in 2 can get the 04 image. Each name should map to the image for its last digit.

The B-series entries in the PunchShearImagePattern list are `^B[123456789].*1`, `.*2` and `.*3`. They have no end anchor, so `.*1` matches any name with a 1 somewhere after the leading digit. The list seems to be checked in order, with the first match winning, though I still need to confirm that in the lookup code. If so, a name like B112 matches the PSB___04 entry before the PSB___08 one ever gets a chance. The GX rules next to them, `^GX.*2$` and `^GX.*3$`, are already anchored, so they show the intended meaning: the trailing digit picks the image size.

I'll add `$` to the three B patterns to match the GX rules, rather than reordering entries or writing a custom check. Names with no 1, 2 or 3 at the end will no longer match these rules, so I need to check what fallback they reach. BS names still go to `^BS.*`, since `[123456789]` excludes S. Tests should cover B12→PSB___08, B21→PSB___04, B13→PSB___12, and a B name ending in a digit outside 1–3.